The two-way loop valve type is now described by the IMS valve controller type, not the rotary autosampler's own two-way valve enum. The step that pushes two-way rotary settings to the 7032D must be updated to match. It should still skip the push when no valve type is configured.

Right now the code compares ConfigurationViewModel.TwoWayValveType against default(TwoWayValveType) from Belrador.Instruments.AutoSamplers.Rotary.Enums. Only when the two differ does it send the steps per revolution, backlash offset and related settings to Instrument7032D. The rotary inlet parameters now carry a ValveControllerType from Belrador.IMS.Valves, and the configuration property probably has that type too. So this comparison against the old enum's default either fails to compile or compares unrelated values.

The fix keeps the same guard: compare against default(ValveControllerType) and swap the using to Belrador.IMS.Valves. The old using can go if nothing else in this file needs it, which I should confirm. One thing to check is that the default member of ValveControllerType really means "none configured" in the same sense the old default did. Otherwise the push would fire, or be skipped, when it shouldn't. A test should pin down that the default type skips the two-way settings and that any other type sends them.